Opening the quality selection panel currently overwrites my saved screen count and image-effect setting with the chosen level's defaults, even though I haven't picked anything. Custom values only should reset when the player actively clicks a quality level. Merely displaying the current selection should leave existing settings untouched, so user tweaks survive reopening the panel.

The method that moves `selectGo` onto the button for the current `GameQuality` also writes `SystemSetting.ScreenCount` from `GetDefaultScreenCount(quality)` and sets `SystemSetting.ImageEffectSwitch`, false for SUPER_LOW and true for LOW, MIDDLE and HIGH. That runs on every call. Judging by the `bClick` parameter already in scope, the method probably also runs when the panel just refreshes to highlight the saved level. Either way, the current code clobbers whatever the player configured separately. The highlighting is right in both cases; only the setting writes should depend on a real click.

I'll guard each write with `bClick` and leave the `AttachTo` calls unconditional. I'm not splitting this into a separate refresh method, because the switch already pairs visuals with defaults per level. Keeping both in one place avoids duplicating the quality-to-button mapping. The comment about picking a level still holds. I should check that every click path actually passes `bClick` as true. A test should open the panel with a custom screen count and image-effect value and confirm both stay unchanged. Then it should simulate clicking SUPER_LOW and check that the screen count is reset to `GetDefaultScreenCount(quality)` and image effects are turned off.